FlatTrackBar doesn't draw itself as a flat slider, and dragging it doesn't work. It should show a thin rounded bar, filled up to the current value. A round handle should sit at the value's position, with the value text underneath. The bar, fill, fill line, handle gradient, handle border and value colours should all be honoured.

Pressing on the handle and moving the mouse should change the value. Pressing elsewhere should do nothing, unless JumpToMouse is on. In that case a press anywhere moves the value there and starts a drag.

The Events region has an OnMouseMove that probably turns the mouse x into a value while a drag is held through Cap. Nothing paints the control, and nothing sets Cap on a press, so the handle never appears and a drag never starts. The fields the drawing needs (ValueDrawer, TrackBarHandleRect, ValueRect, PipeBorder, TrackBarHandle and the two gradient brushes) seem to be declared already. So the work is an OnPaint that fills them in and an OnMouseDown that reads them.

I plan to put all the geometry in OnPaint. The handle's left edge, ValueDrawer, runs from 0 at Minimum to Width - 18 at Maximum. The handle is 17 px and sits at y 2. The 6 px bar sits at y 8, and the fill runs to the handle's centre, ValueDrawer + 9. At Width 118 that gives 100 px of travel, so Value 5 of 0..10 puts the handle at x 50..67.

OnMouseDown hit-tests against TrackBarHandleRect as it was last painted, rather than working out the handle's place a second time. Keeping one source of geometry means the spot the user presses is exactly the spot drawn. For JumpToMouse I set Cap and call OnMouseMove with the same event, so the x-to-value mapping exists in one place only.

The value text is drawn from ValueToSet, not raw Value, so a division setting shows up in it. For example, 1234 with a divide by 100 reads 12.34. The text is centred in a box 40 px wider than the handle, starting 20 px to its left. The paths and gradient brushes are rebuilt on every paint, so I dispose them at the end of OnPaint. The per-paint pens and brushes go in Using blocks, and the filled-track outline is drawn only when ShowFilledTrackLine is set.

The test should set solid red ball colours, render at Width 118 with Value 5, and check that x 59 on the bar's line is red while x 100 is not. That pins the placement. Next, a press at 100 followed by a move to 20 must leave Value at 5, because a press off the handle starts nothing. A press at 59 dragged to 106 should land on 9, if OnMouseMove's mapping is what I expect. With JumpToMouse on, a press at 24 should set Value to 2 with no move at all.